The DEXi test program has redundant noise: one place spells out System.Random although Random is already used unqualified on the same line, and a Rule comparison carries explicit object casts. I want these tidied so the test reads cleanly, without changing what it checks or prints.

The random-alternative block declares the variable as System.Random but constructs it with plain new Random(). The unqualified name already resolves there, so the qualifier adds nothing. In the rule check, both rule and rule1 are cast to object before ==. The comment above states the intent: compare references, so a mismatch is flagged whenever FunctionValue returns a different Rule object than Rule(i), even one with equal bounds. I want to keep that intent and keep the comment as it is.

Dropping the casts preserves reference comparison only if Rule is a class with no operator== overload. If an overload exists, the check would silently become a value comparison and stop flagging distinct objects with equal bounds. Before I drop the casts, I need to check Rule's declaration; if it overloads ==, I should use ReferenceEquals instead. A quick run should print the same " " and " !error! " markers per rule as before.